Connection handles leak when things go wrong. If Login fails after Connect succeeds, the open handle is never released. If the pool has no connection to give, the connection silently stays unopened and the caller gets no error. The pool also keeps retrying failed opens, leaves stale handles open, and leaves its max-connections probe connection open. Failures should surface, and unused handles should be released.

In Open, Connect fills _handler. If Login then returns nonzero, we throw RTDBException without disconnecting, so the server-side session is orphaned. The fix is to call NetFunctions.Disconnect(_handler) before throwing. State is still Closed at that point, so a retry of Open reconnects cleanly. In GetConnectionFromPool, a false TryDequeue (or a null conn) leaves State unchanged and returns quietly. The caller then holds a "closed" connection with no explanation. I'd rather throw an RTDBException saying the pool has no available connection, and update the comment that promises nothing is thrown. Returning a status flag would be an alternative, but Open already reports problems by throwing, so this stays consistent.

The pool also needs matching changes. TryDequeue currently loops forever when TryNewConnection keeps failing. It should break on the first failure so the new throw is actually reached. IsConnectionAvailable should dispose the stale connection before replacing it. GetMaxConnections should ClosePriv its probe connection on success. Tests should cover three things: a Login failure leaves no handle connected; an exhausted or failing pool makes Open throw rather than stay Closed; and the probe connection gets closed.